The report-output enum in the Helper namespace covers only print preview, print page, print report and PDF. Callers also need e-mail, full report, CSV and edited-readings outputs, and they refer to existing outputs by other names, such as Print, View and Pdf. Those names don't compile against the enum today. The enum should accept every name callers use, and each name should resolve to the right output.

At present the enum ends at PDFReport, after PrintPreview, PrintPage and PrintReport. Callers use names it lacks, so their code fails to build. Some of those names are outputs that don't exist yet: Email, Report, Csv and Edited. These need their own distinct members, each with a summary comment. The rest are alternate spellings of existing outputs: View, Print, PrintDirect, AdhocPrintSoftcopy, SoftCopyPdf, ExportPdf and Pdf. I'll make each of these an alias that reuses the value of the member it means, not a new value. A switch or stored value then treats them exactly like the original.

I'm appending everything after PDFReport so the existing members keep their implicit values. Anything persisted or compared numerically probably relies on that order. One edge case is that aliases share a value, so Enum.ToString returns whichever name the runtime picks for that value, and Enum.GetValues returns duplicates. That needs a check anywhere outputs are listed or displayed by name, along with any switch on this enum. A test should pin that each alias equals its target, that the four new members are distinct from each other and from the originals, and that the original values are unchanged.